The trial watermark never shows up in exported images. The scene has no saved objects, so nothing ever creates the watermark component, and the texture exporter, copy-image and screenshot paths end up with no watermark to apply. The watermark should exist by itself at startup and be linked to every one of these exporters, including ones created later while the app runs.

Right now TrialWatermark only holds settings such as letterHeightFraction and the 5x7 glyph tables. It does nothing unless someone places it in a scene and drags it into the trialWatermark fields of TextureExporter, CopyImageController and ScreenshotCapture. Our scene holds no saved objects, so none of that happens and those fields probably stay null. I want the fix to live in this one file rather than editing each exporter. So I add a static entry point marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. It creates a "TrialWatermark" GameObject, marks it DontDestroyOnLoad, and keeps a static instance. It returns early if that instance is set or if FindObjectOfType with inactive objects included already finds one, so a hand-placed watermark is never duplicated.

The exporters may be spawned after startup, so one wiring pass is not enough. Update does a pass once a second, with the timer on Time.unscaledTime so a timeScale of zero does not stop it. Each pass uses FindObjectsOfType including inactive objects for each of the three types. It fills only null fields, so a reference someone set on purpose is kept. A test should pin down four things: exactly one watermark exists after scene load, no new one is made when one is already present, an exporter created later gets its field filled, and a field that is already set is left as it was.